Several rough edges need fixing in the body fat calculator form. When the HTTP post request fails, the user sees the error box, but the method then keeps going as if the request had worked. Response, settings-read and settings-write streams are not reliably closed when reading, parsing or writing throws, so file handles and connections can stay open. When the user enters an empty or rejected activation code on the layout that shows the required-variables tab, the wrong input box is highlighted yellow. Failed requests should stop cleanly, streams should always close, and the visible field should be highlighted.

In the HTTP post helper, the catch for WebException shows a message box and then falls through to the finally block. Control probably continues into the part that fetches the response from a request that never went out. I'll return null right in the catch, which fits how the response part already signals failure with null. Callers probably handle null already, but that needs a check. In the same area the StreamReader over webResponse.GetResponseStream() is never disposed. I'll wrap it in a using block so the reader, and with it the response stream, closes even if ReadToEnd throws.

The settings load and save stack FileStream, GZipStream and a StreamReader or StreamWriter. Close is only reached if XDocument.Parse or sw.Write succeeds. A corrupt or unreadable file leaves the file locked until finalization, and that can block a later save to Settings.filePath. I'll put Close in a finally around just the parse or write. Closing the outer reader or writer also closes the gzip and file streams beneath it. I'm not turning the whole chain into nested usings, so the existing outer catch and the surrounding code stay as they are. Constructor failures partway through the chain are still left alone.

For the activation message, the form has two activation inputs: textBoxActivateOut appears when tabPageReqVar is among the tab pages, and textBoxActivate appears otherwise. Today both the empty-key and invalid-key branches always colour textBoxActivate. I'll choose the box once, based on tabControl.TabPages.Contains(tabPageReqVar), and use it in both branches. The messages stay the same. A test should check that a failed post returns null, that the settings file can be opened again right after a parse failure, and that the visible box turns yellow in each tab layout.